The assembly lookup code in our reflection utilities uses misleading local names. The variable that keeps the caller's assembly name is called as if its extension had been removed, but it actually holds the name exactly as passed, possibly with a directory and a ".dll" or ".exe" suffix. It is also used as the cache key. Separately, a loop over expected parameter types names its item as if it were a parameter descriptor. Please rename these so they match what the values are. Behaviour must not change. Readers should stop misjudging how caching and the fallback file checks work.

At the top of the assembly resolution method, the incoming `assemblyName` is copied into a local called `onlyNameWithoutExtension`, and `assemblyName` itself is then reassigned several times. It becomes the extension-stripped name when the input ends in ".dll" or ".exe" (case-insensitive), or just `Path.GetFileName` of the input otherwise. Later it becomes the file name for the upward folder search, and finally the raw input again. The copy is never stripped of anything. It is the untouched original, and it is exactly what the code relies on: it is the key for `nameToAssemblyCache`, the source for `Path.GetFileName` in the fallback search, the path checked with `Path.GetDirectoryName` and `File.Exists`, and the value formatted into the "cannot find assembly" log message.

So the name contradicts both the value and the comment right above it. That comment says cache keys are the name exactly as the caller passed it, before the extension is stripped, so "Foo" and "Foo.dll" are separate entries. Anyone reading `nameToAssemblyCache.Add(onlyNameWithoutExtension, ...)` would reasonably conclude the opposite. The same confusion affects the final fallback, where a full path with a directory and extension is passed to `File.Exists` under a name that says it has no extension. I'll rename it to `originalAssemblyName`, which states what it is: the caller's input, kept aside while `assemblyName` is reused as a working variable.

I considered the other fix the code hints at: introduce a variable that really holds the stripped name and key the cache by that. That would change cache semantics and merge "Foo" with "Foo.dll", which the comment explicitly documents as distinct. It is not what I'm after. I also won't stop reassigning `assemblyName`. It is probably a ref parameter whose final value callers read, like `loadingLog`, so its sequence of values has to stay exactly as it is. This is a pure rename. Every read of the old local becomes a read of the new one, and no expression or branch changes.

The second spot is the helper that builds a readable list of expected parameter types. Its loop iterates `expectedParameterTypes`, declares the item as `Type`, and names it `pi`, a name that usually suggests a `ParameterInfo`. I'll rename it to `type`. The loop body only passes it to `GetSimpleTypeName` and keeps `index` for the "ref " prefix logic, so nothing else is affected.

Edge cases to keep in mind, all unchanged by this: dotted names like "Core.GUI" keep their full text because only ".dll" or ".exe" suffixes are dropped. The fallback `File.Exists` check runs only when the original input has a non-empty directory part. The cache is still an unlocked static dictionary, so concurrent callers can still race on it, as its comment already says. Since the local is method-scoped, no other file references it. The same goes for the loop variable. This fits a wider naming cleanup that probably touches other files. I'll compile and scan for leftover uses of the old names.

Because behaviour should be identical, tests should lock in what the names now describe. Resolving "Foo" and then "Foo.dll" should produce two cache entries keyed by the raw strings. A path with a directory that exists on disk should make the method succeed with `assemblyName` set to that full path. A missing path should produce a log message containing the caller's original text. For the type list helper, a test should check that the output still quotes simple type names, separated as before, with "ref " applied where the index logic calls for it.